Transfer charge-offs (a ChargeOffType that is neither 0 nor 1) are normally submitted with outgoing lines only and no incoming lines. The charge-off tests do not yet cover this case, so nothing stops the detail validation from later starting to reject it. I want a test that shows the validator accepts a transfer charge-off with no incoming details, so this stays a supported shape.

The charge-off tests currently run through a ChargeOff helper and a Refusal wrapper. They check that settlement amounts on the outgoing and incoming detail lines are refused when they exceed, or fall below, the unsettled amount. Those cases cover types where both sides have lines. Nothing covers a transfer charge-off, where only Detailsout is filled and there are no incoming lines. If the validator insists on incoming lines, or indexes into them, it would refuse or fail on that valid input. I want to pin down the expected behaviour directly.

I'd build a ChargeOffBillInput by hand instead of going through the ChargeOff helper, because the helper probably always fills both sides. It would use ChargeOffType = 2 and one outgoing line for BID 4 / CID 1 settling 50 of 100 unsettled, with NTotalMoney at 50 to match. I'd construct ChargeOffBillDetailValidator with Database and assert that Validate returns null. Returning null appears to mean no refusal message. That needs the Dtos and Dtos.Validation namespaces imported in the test file. The settled amount stays under the unsettled amount, so the test isolates the missing-incoming case and no amount rule is involved. If the validator does reject this input today, the validator needs fixing as well. That is worth checking when I run the test.